Choosing "end session" in a networked game never brings players back to the lobby. The gameplay screen waits for the session to reach Ended, which it apparently never does, so players stay stuck in gameplay. After the game ends, they should return to the lobby, with the door closed and media playback resumed.

Right now the gameplay screen's update loads the lobby only when there is a network session, the screen is not exiting, and SessionState equals NetworkSessionState.Ended. It then loads LobbyScreen through LoadingScreen. The menu handler calls EndGame only while the state is Playing. In XNA, EndGame probably moves a session from Playing back to Lobby rather than to Ended, and Ended probably means the session itself has gone away. If so, the check never fires after a normal end of game. The fix is to test for NetworkSessionState.Lobby instead. The comments in this screen and in menuEndSession_Selected should be reworded to say the same thing.

One edge case needs a look. Once this screen exists, the condition is true whenever the session is in Lobby, not only right after EndGame. I should check whether gameplay can ever run while the session is still in Lobby, for example before StartGame, because that would send players straight back to the lobby. The !IsExiting guard should stop the load from repeating once this screen starts exiting. A test should confirm that calling EndGame from Playing loads the lobby exactly once.